When the cloud server cannot be reached, or answers with something unexpected, "Fetch Data" and "Get Staffs" leave the attendance device disabled. Staff then cannot punch in until someone restarts it. The user should see an error, the punches should stay on the device, no staff should be written, and the device should be enabled again.

Today the fetch routine reads the general log into attendanceDataClasses and then checks ApiLink. It serialises the list and posts it with HttpClient to the Attendance path. If PostAsync throws, for example when the port refuses the connection, nothing in that block catches it, so the step that re-enables the device is probably never reached. The error branch for a 2xx status other than 200 also returns at once. The empty-link warning returns too. Adding a re-enable call before every return would be fragile. Instead I will wrap the whole upload part in a try, so that every exit re-enables the device in one place. I will also add the missing vnCount++ in the read loop. Get Staffs probably needs the same treatment, since a "null" reply most likely fails when it is read.

The test drives three failures in a row on one connected dashboard. The first is an unreachable port, whose message only has to start with "Error: ". The second is a one-shot server replying "0", which must show exactly "Error: 0". The third is Get Staffs answered with "null". The test then pins four messages in total, a device log that is not empty because nothing was cleared, no users written, and the device enabled.